The test suite needs to cover more of the app. That means the second-instance check, starting with a missing INI file, launching files, and the settings dialog. Some of these paths show message boxes and call static members. Under Mono on a machine with no sound device, the dialogs' system sounds can hang a pool thread. The test helper also cannot call a static method through reflection. Both gaps block the new tests.

The shared test helper sets things up before the STA worker thread starts. It builds a temp folder, puts stub scripts on PATH, and writes an xdg-open stub that logs its argument. The reflection helper `呼ぶ` calls `対象.GetType()`, so a null target throws. That means it can only reach instance methods. The new tests need message boxes, as in the multiple-launch notice, the missing-ini notice and the "not found" file notice. On Mono, a dialog plays a system sound. With no sound device, the comment says the player spins on a pool thread.

For the sound, I write an `.asoundrc` into the temp folder. It sets the default PCM to ALSA's null device, so the sounds go nowhere. I don't patch the form code for this, because the issue belongs to the test environment. This probably only works if HOME points at that temp folder, which I still need to check. For the helper, when the target is null I fall back to `typeof(クイックファイルアクセスForm)`. A null target is then passed to Invoke, which is what a static call needs. A test should then show that dialog-raising paths finish and static calls work.